Every scene-building file keeps its own private helpers for making an Animator and an animation clip. The copies differ quietly. One puts every named event at the clip's end, another puts the first event at the start and the rest at the end, another fixes the length at one second, and only one can set a default state. That makes a clip's timing hard to read and easy to get wrong when code moves between files. I want one shared pair of builders that every file uses. Each event should state its own time, and the clips and their event timings should come out the same as today.

In this file, MinigamesTwoScenes has a public Anim(go, clips) that puts the clips into a fresh RuntimeAnimatorController with no default state. It also has a Clip(name, length, calls) that adds each named function as an event at the clip's end. A private Ends(name, call) wraps RunScene.Clip to make a 1-second clip with one event at 1 s. StoreScenes has its own Anim and a different Clip: the first event goes at 0 and every later one at the end. GlobalScenes has a three-argument Clip that always makes a 1-second clip with at most one event. MinigamesOneScenes has the only Anim that takes a defaultState, plus a Clip shorthand that fixes the length at 1 s. RunScene.Clip(name, length, (time, function)...) already exists and is used here for the minigame root clips.

The trouble is that a call like Clip("OpenDialogue", 0.25f, "AEopenStart", "AEopenComplete") means one thing in StoreScenes and another in MinigamesTwoScenes. You only find out when to expect an event by checking which file you are in. The fix is to have one builder whose events always carry an explicit time, and one Anim that always takes a defaultState argument. I am putting both on RunScene, since its Clip is already the form most of the code uses and its header already documents builders. RunScene.Clip gets a 1-second default length so that bare clips such as Clip("ExitSuccess") and Clip("RGame") stay short to write. Anim(go, defaultState, clips...) carries over the MinigamesOneScenes behaviour, with null meaning no default state. With using static RunScene, call sites read as plain Anim and Clip. I won't make the string-only Clip form the shared one: it can't express the mid-clip events that the Setup and Fail clips need.

In this file every string-event call becomes an explicit tuple at the clip's length, for example Clip("Explode", 0.3f, (0.3f, "OnExplode")). Every Anim call gains a null default state, so the Animators still enter no state when enabled. Calls that passed no clips, as for the sky-diver food, the eggplant, and the broccoli face and belt, become Anim(go, null) and still get an empty controller. Ends goes away; its three uses become Clip("Success", 1f, (1f, "end")) and the like, and the Slendr Succeed clip keeps "onEnd". The RunScene. prefixes on MinigamePrefab and Clip can be dropped.

The other files change the same way. In StoreScenes the dialogue clips spell out (0f, start) and (0.25f, complete), which matches what the old helper did. The crane and ball-drop clips move from raw AnimationClip/AnimationEvent constructors onto Clip. GlobalScenes builds the scoreboard Animator through RunScene.Anim, with 1-second clips and each event at its old time, so the lengths stay as they were. MinigamesOneScenes loses its private Anim and Clip, and its short-form clip calls gain the explicit 1f. Its header comment, and the RunScene usage comment, should say where the builders now live.

Watch for name clashes. MinigamesOneScenes also imports MinigamesTwoScenes statically, so leaving the public Anim in MinigamesTwoScenes alongside RunScene's would make the unqualified calls ambiguous. Removing it fixes that. Any other code that calls MinigamesTwoScenes.Anim or .Clip still needs a look. Clip with a name alone must resolve to RunScene.Clip with the 1-second default rather than fail to bind.

Tests should pin down that each event fires at the same time as before. That covers the dialogue's start event at 0 and its complete event at 0.25, the topping icon's OnDestroy at 0.3, and the scoreboard's AElifeDown at 0.3 within a 1-second Fail clip. They should also check that Animators built with a null default state play nothing until told to, and that the Setup clips still raise their mid-clip event before "begin".